The login-lock test in LandaTix.Tests only checks that saving the setting raises a notice and that an empty request raises a warning. It never checks what those messages say. The test should confirm the success notice names the loginlock setting and the failure warning reports that the operation failed (操作失败). Otherwise a wrong or empty message would still pass.

Right now LoginLock_Saved_AndTheLoginsDevice_ListedUntilActivated calls SettingChangeLoginLock twice and waits for a script starting with "Show.Notice(" or "Show.Warning(". It throws away what Call returns. So the test proves that some notice or warning fires, but not that it belongs to this call. It also doesn't prove that the failure path reports a failure instead of reusing a generic text. Call already returns the matched script, as the later device-list step shows by passing its result to Arg. I can assert on that return value in place, with no new helper.

For the success case I check that the notice contains "loginlock", which probably echoes the saved payload. For the {} case I check for "操作失败". That text is probably what the bridge sends when the server rejects the request, and I should confirm it against the handler. Contains is enough; matching the whole notice would make the test brittle. The device listing that follows stays as it is.